Several test classes each carry their own copy of the save-folder name and of helpers that seed or read files in a test's storage folder, such as the "played before" setup that skips the tutorial. The copies can drift apart. One shared definition is wanted for all the test classes.

Today SummonTests has a private PlayedBefore that makes a fresh storage folder via GameHarness.NewStorage, creates the "Didgery_TheAncientTableOfSaves" directory and writes "False" into PlayStatus.txt. HighscoreTests holds an almost identical copy plus its own Saves constant. StoryTests, TutorialTests and MenuTests each declare that constant too. StoryTests and TutorialTests also have their own small save-writing and save-reading helpers. If the folder name ever changes, every copy has to be found and fixed by hand.

I'm moving the constant, a write helper, a read helper that returns null for a missing file, and PlayedBefore into GameHarness. Each test class then brings them in with a using static directive, so call sites keep their short names. In SummonTests that means deleting the local PlayedBefore, so the existing calls resolve to the shared one. That one writes the same file with the same "False" text. This is a pure refactor, so the existing tests should pass unchanged and that is the check.